The resource manager is reached through a scattered set of differently named calls for the same job. Some sites use `b`, others `find`, `getAsset`, `loadAsset` or `getResource`, and results are sometimes read with `B()` instead of `GetObject()`. The audio manager has the same problem. Callers should use one clearly named way to fetch a resource, so the code reads consistently and new code has an obvious entry point.

In this file, the Spine setup path fetches four resources through `GameContext.resourceManager.b<T>(...)`: the `.atlas` TextAsset, the `_Material` Material, the Texture2D and the skeleton TextAsset. It then calls `GetObject()` on each handle. The name `b` is unclear and says nothing about what it does. Elsewhere the same operation appears as `find`, `getAsset`, `loadAsset` and `getResource`, so readers cannot tell whether these calls behave differently. I am settling every call site on the single name `GetResource<T>`. I am not keeping one of the existing names, because `b` is meaningless and the others each suggest a different behaviour.

The change here is a mechanical rename. The arguments stay the same (the atlas name, with ".atlas" or "_Material" appended where they already were), and so do the `GetObject()` calls and the later `SpineAtlasAsset.CreateRuntimeInstance`. I still need to check that the variants being merged really share one behaviour. Some callers test the handle for null, for example `resFinder == null` and `sourceTexture == null`, so `GetResource` has to keep returning null when nothing is found. The other call sites, the unload call and the audio calls need the same pass. A test should load an existing atlas through this path and confirm that all four handles resolve to non-null objects.